Drivers mark success with different members of ErrorEnum: NO_ERROR in some places, ERROR_NONE, NONE, NoError or eNoError in others. This makes success checks easy to get wrong. Every driver should report and test success through one shared value.

In this driver, the request builder sets data.Error to ErrorEnum.NO_ERROR when it is done. The response path returns early unless the error is ERROR_VALUE_MINUS_ONE or NO_ERROR. Otherwise it fills in TableKey and Value and sets NO_ERROR again. Other drivers use ERROR_NONE, NONE, NoError or eNoError for the same meaning. One of them even has to accept both NO_ERROR and ERROR_NONE as success, which shows how the mix-up spreads. I am moving everyone to a single ErrorEnum.Ok. Adding more aliases would only keep the confusion going.

Here I replace all three uses with Ok. I leave the ERROR_VALUE_MINUS_ONE exception exactly as it is. The rename has to reach every driver and helper that sets or compares a success value, or the build breaks. The double check elsewhere collapses to comparing Ok twice, which is harmless but worth tidying up. A test should confirm that a valid response still sets TableKey and Value and ends with Ok. It should also confirm that ERROR_VALUE_MINUS_ONE is still let through, and that any other error still returns early.